The multi-competition report dialog looks up its input labels (title, heading, logo source, include-trial toggle) through bare numeric casts on the resource type. Nobody can tell which text each label shows without looking up the number. I want each label to reference its string by a readable name, with the same text appearing in the dialog as today.

In MultiCompetitionReportDialogVm's constructor, each AddInput call gets its caption from an expression like ((R)525).Get(). Nothing breaks functionally. The problem is that the cast hides which string is meant, so a reviewer cannot tell whether "IncludeTrial" is paired with the right caption. The sibling dialogs (MasterClassDialogVm, MissingBibsDialogVm, MultiHillDialogVm, LiveSettingsDialogVm) are moving to named members such as R.Name, R.Hill and R.Clear. I'll follow that same approach here rather than adding local constants, so every dialog reads the same way.

The mapping is R.Title, R.Heading, R.UseLogosFrom and R.IncludeTrialRounds. I still need to confirm that each named member has the same underlying value as the number it replaces (525, 206, 564, 233). If one is off, the dialog would quietly show the wrong text. Property names, the InsertNullModel list and "DateDisplayName" stay as they are. A test should check that each of the four inputs gets the same label text it got before.